Tools that report on data validation can ask a validatable asset to validate itself, but not what to call it in messages, whether it passed, or what problems were found. Every data type should answer those questions, with sensible defaults for types that keep no results.

Right now the interface only lets a caller set a ValidationLevel and call ValidateDataInternal with a runtime-log flag and an asset. Nothing on it reports the outcome, so any inspector or report has to know each concrete type. I want three read-only members: a display name, a validity flag and a list of diagnostic strings. If they were plain abstract members, every existing implementer would stop compiling. With default interface bodies, only the types that actually store results need to override them. By default the name is the data's own name, IsDataValid is true, and ValidationDiagnostics is Array.Empty. That needs System.Collections.Generic for IEnumerable.

I still need to confirm that the interface really exposes a member called name for the default to use, and that the project's C# version supports default interface members. These defaults can only be reached through the interface type, so callers must hold the interface and not the concrete class. Tests should check two things. A type with no overrides should report its own name, valid, and an empty list. An overriding type should return its own values when called through the interface.